SetGetIapGameParametersCallback hands the delegate to native code but keeps no reference to it, so the GC can collect the delegate while native code still holds the pointer. Native callbacks then fail unless the caller keeps it alive manually. The callback should stay alive as long as the tracking manager instance does.

Right now SetGetIapGameParametersCallback passes the TrackingManager.GetIapGameParametersFunction delegate to TrackingManager_SetGetIapGameParametersCallback and then drops it. The doc comment pushes the burden onto the caller to keep it reachable. Callers usually write a lambda or method group inline, so nothing roots the marshalled delegate. A later GC frees its thunk, and the native side calls into freed memory. I'll store the delegate in a private field on the instance before the native call, so the managed object roots it for its lifetime. A GCHandle or a static registry would also work, but a field fits the per-instance ownership and is the simplest option. I'll also update the doc comment to state the new guarantee.

Setting the callback again overwrites the field, which releases the old delegate before native code is pointed at the new one. Passing null clears it. The limit is that if the instance is collected while native code keeps the pointer, the delegate is still at risk. That depends on how the instance's lifetime is tied to the native object, which probably still needs a look. A test should set an inline lambda, force a GC with GC.Collect and WaitForPendingFinalizers, and confirm that native code can still invoke the callback.